The super-elevation list in the road axis screen no longer fits the current MIRITIA UI library and the request-code scheme of the axis activity. The popup menu still asks for an anchor value the library no longer offers. The edit result comes back under an old shared constant rather than the axis activity's own code. The delete confirmation also compares against an old message-box constant. All three need to be brought in line so the page builds again and behaves like its sibling pages.

This fragment builds its action menu with PopupMenu.PopupAnchor.BelowRight. The sibling pages in XPAD.Roads and the TPS and Survey screens are all moving to the simplified anchor set (Top, Bottom), so the old name probably no longer exists. The menu here opens below the row, so Bottom is the matching value. Top would flip it upward for no reason. Editing a super-elevation starts the dialog with Constants.SuperElevationEditRequest, and the comment says the result comes back to the host under that code. The widening page now uses AxisActivity.RequestCodeWidening, so I switch this one to AxisActivity.RequestCodeSuperElevation. I still need to check that AxisActivity's OnActivityResult routes that code to the super-elevation refresh, or the edit would quietly be dropped.

The delete confirmation switches on (short)iButton and compares it with Constants.msgBoxButtonYes. I replace that with (short)MIRITIA.Messages.DialogButton.Yes and keep the cast, because the switch is on short. I need to confirm the enum's Yes value is what the dialog really returns. The Yes branch reads its index from ActionMenu.Tag, so that part stays the same. A test should check three things: a confirmed delete removes the tapped entry, a cancelled one removes nothing, and finishing an edit refreshes the list through the new request code.